The marshaling helpers compare `VariantArg.Kind` against bare numbers: 0, 2 and 3. Nothing in the code says what each number means. Readers have to rely on comments, or guess, to tell an existing object from a Python list or a Python sequence. These checks should read by name, so the intent is clear and harder to get wrong.

Today `ToProtoList` for `CadReservedForFutureValues` branches on `arg->Kind`. Kind 0 casts the existing object through `GenericMarshaler.ToObjInstance`. Kind 2 builds the list with `HlpList_BA3AE0A4.CreateListFromPyList`. Kind 3 uses `CreateListFromPySequence`. The same three-way pattern repeats across many list and array helpers. Some of them also test `Kind != 0` to decide whether a source value is wrapped in an `ISiApiStruct`. In one place a comment has to explain what 0, 2 and 3 mean, which shows the numbers alone don't.

I'll compare against `VariantKind.Object`, `VariantKind.PyList` and `VariantKind.PySequence` instead of the literals. I won't add per-file constants, because those would scatter the definitions. The named values have to map to exactly 0, 2 and 3, and `Kind`'s type must compare with them directly. Otherwise behavior changes. That definition still needs a look, including what value 1 is. Every helper across the generated files needs the same edit, including the `!= 0` checks. Tests should confirm that each kind still picks the same path and that unknown kinds still throw.